On the location screen, several commands reach the wrong routines. Refresh empties the group list instead of reloading the tree. Merely reading a satellite's groups deprovisions its devices. Paste and deprovision of a selection bypass the screen's main paste and deprovision flows. Each command should do what it says, so users neither lose their view nor deprovision hardware by accident.

Today RefreshDevicesAsync only awaits ClearGroupsAsync, so a refresh leaves the tree empty instead of rebuilding it. GetSatelliteGroupsAsync and DeprovisionSatelliteAsync both start by awaiting DeprovisionSatelliteDevicesAsync before reading satellite.AllEmitterGroups. That makes even a plain group lookup deprovision the satellite's devices. PasteSelectedHandler and DeprovisionSelectedHandler fire PasteSelectedAsync and DeprovisionSelectedAsync, which seem to be narrower paths than the screen's general paste and deprovision logic.

I'll point each call site at the routine it actually needs. Refresh will go to LoadTreeAsync. Both satellite methods will first await AddSatelliteAsync, so the satellite is in the tree before its groups are read or refreshed. Paste will go to PasteAsync and deprovision to ProcessDeprovision. The publish dialog's StatusChanged hookup now targets DeprovisionDevicesAsync, which probably means the deprovision path is being reworked in other parts of this partial class. I still need to check that AddSatelliteAsync, LoadTreeAsync, PasteAsync and ProcessDeprovision exist there with matching signatures. I also need to check whether the old methods become dead. The handlers still fire and forget, as before. Tests should check three things: refresh repopulates the tree, fetching a satellite's groups never triggers deprovisioning, and the paste and deprovision commands reach the shared flows.